Several export steps gate their ODBC reads on a bare `dataSourceTypeID == 2` check, repeated across many files. A reader cannot tell that 2 means ODBC without following the cast that comes after it. The check should name the ODBC data source type explicitly, so the intent is clear and every place agrees on one definition.

Right now the sell units step runs only when `sellUnitsDataExport` and its `adaptorDataSource` are non-null, `dataSourceTypeID == 2`, and both `keySellUnitID` and `keyProductID` are mapped. Then it casts the source to `AdaptorDataSourceODBC`. The comment says the cast depends on the type ID check, but the literal 2 never says it means ODBC. The same literal appears in the pricing groups, category tree and category product, contract product and account links, flag, purchase order lines and item group product checks.

I will compare against `(int)AdaptorDataSource.DataSourceTypes.ODBC` in place of 2. This holds only if that enum member equals 2, and I still need to check that before relying on it. I cast the enum to int so the comparison type stays the same. The conditions otherwise stay the same, including the null checks, the key mappings, and the silent skip when a check fails. Some comments still say "type ID 2". They remain accurate but could later point at the named type instead. A test should confirm that an ODBC source with both keys mapped still reads sell units, and that any other type skips the step.